The step that rewrites calls on functional-interface receivers is hard to follow. One long condition mixes the built-in interface lookup with the program-defined interface check, and a ternary then repeats the second check to pick the rewrite. Restructure it so each case reads on its own while the translated output stays exactly the same.

Right now, once a receiver's type is resolved through `TypeOf` and has no array suffix, a single condition accepts it if either `FunctionalInterfaces` maps its simple name to this method or `IsProgramFunctionalInterface` says yes. A ternary then calls `IsProgramFunctionalInterface` again. If that holds, it wraps the receiver in a `getattr(receiver, "method", receiver)` call. Otherwise it removes the `.method` text. The logic is correct, but the precedence between the two kinds of interface is buried in the ternary, and one check is evaluated twice.

I'll bail out early with `continue` when `TypeOf` fails or the suffix is non-empty. Since that `if` is the last thing in the loop body, this is equivalent. Then I'll test the program-defined case first and fall back to the built-in lookup in an `else if`. That keeps the old precedence: a type matching both still gets the `getattr` form. A type matching neither is still left alone. A test should pin down all three outcomes, plus array-typed receivers staying untouched.